The web UI code refers to its localized string tables, such as ManageDirectoryStrings, ValueProcessorStrings and Countries, by the bare name Resources. Because every one of these files sits inside the Daldalio.Adaxes namespace tree, any namespace or type named Resources nearer to them would capture that name and break the build or bind to the wrong thing. The mail tip controls, the group type, number, boolean and parameter value processors, and the country name provider should all reliably reach the top-level resource classes, whatever else in the solution happens to be called Resources.

Right now each lookup is written as Resources.ManageDirectoryStrings.X, Resources.ValueProcessorStrings.X or Resources.Countries.ResourceManager. C# resolves that first identifier by walking outward from the current namespace, so inside Daldalio.Adaxes.Web.UI.ManageDirectory.Controls.Exchange it checks that namespace, then each enclosing one, and only reaches the root Resources namespace if nothing nearer matches. The code works only because nothing in between is called Resources. That is fragile: a Resources folder namespace or class added anywhere along the Daldalio.Adaxes chain, probably including a referenced assembly, would silently shadow the string tables and the lookups would stop compiling.

The fix I want is to anchor every such reference at the global root. Adding using directives or an alias at the top of each file is another option, but an alias still has to be named, and a using for the root namespace does not stop a nearer Resources from winning. The global qualifier states the intent exactly and needs no new names. It leaves the strings and the logic around them untouched: the mail tip title, its "(" + MaxChars + ")" tip formatted with MailTipMaxDisplayedChars, the example label, the validator error message and the help text, plus the group type scope and security text, the yes and no texts, and the exception templates.

Nothing in the behavior shifts, so the edge cases stay as they are. The group type text can still start with a space when no scope bit is set, and GetDisplayName still returns null when the Countries table has no entry for the name. I am not fixing or changing any of that here.

The same rewrite has to cover every file that uses the bare name, not just the mail tip editor. That means the disabled mail tip viewer, the group type processor, the number parser, the required-parameter lookup, the boolean processor, the country display name helper, and probably more that still need a search. A test cannot easily force a shadowing namespace into place. The useful check is that the project builds, and that a few rendered strings, such as the localized MailTip title and the Yes or No values, still come out of the expected resource tables.